In the example host's command loop, the "js" and "intapi" commands each take a JSON argument list from the rest of the input line, and each does its own inline split to pull that text out. The two copies differ only in how many leading words they skip. This is easy to get wrong when a command gains or loses a positional word, and the two could drift apart. Both should extract the JSON tail the same way, including falling back to an empty array when no JSON is given, with no change in behaviour.

Right now "js" splits the line on spaces into at most 5 parts, dropping empty entries. It skips four and takes the fifth, or "[]" if there is none, and passes that to Proxy.jsProxyHandler with args[0..2]. "intapi" does the same with a limit of 4 and a skip of 3, then deserializes the result with JavaScriptSerializer into an object array. The limit is always the skip count plus one. That limit is what keeps the JSON, which may itself contain spaces, intact as a single final piece. So the only real parameter is the number of leading words.

I'll pull this into a small private static helper that takes the line and the word count. It splits with a limit of words + 1 and returns the part after those words, or "[]". Both call sites pass their count, 4 and 3. I considered reusing the already-split args array and joining its tail. That would lose the original spacing inside the JSON and would depend on how args is built, so splitting the raw line stays the safer choice.

Edge cases stay as they are. A line with no JSON yields "[]", so intapi still gets an empty array and falls back to each parameter's default value. Runs of spaces between the leading words are still collapsed by RemoveEmptyEntries. A test should check that JSON containing spaces reaches the handler unchanged, and that a missing tail gives "[]" for both commands.